The survey views use local names that don't describe their contents. Examples are `min` and `curMor` in the time-selection builder, `flavours` for generic split answer parts, and `control` for a parse result. Rename them so the code reads clearly, with no change in behaviour.

The time-selection loop in the survey view builds entries from 06:00 around to 05:00 the next day. It puts a morning prefix only on the 06:00 entry, and the minute is always 00. The locals are called `min` and `curMor`. `min` reads like a minimum rather than a minute, and `curMor` is an unclear abbreviation. I'll rename them to `minute` and `morningPrefix`. Nothing about the loop bounds, the `i % 24` wrap or the "00" formatting changes.

The same kind of cleanup goes in the sibling survey views. An array named `flavours` actually holds brand, sub-brand and flavor parts, so it becomes `parts`. The split decimal `value` also becomes `parts`, and the comment that refers to it is updated to match. The TryParse result `control` becomes `parsed`. These are all pure renames of locals, so no new tests are needed. The existing behaviour of the time list (24 entries, prefix only on the first) should still hold if a test covers it.